The entity static metadata classes, such as the one for OscConnectionLogEntity, fail to compile because they cast `DomainMetaData.EntityType.X`, and that qualifier does not resolve. I want them to build again so the generated domain layer and the example program can compile and run.

Right now each entity's static metadata constructor passes `(int)DomainMetaData.EntityType.OscConnectionLogEntity` to SetEntityCoreInfo. The example program and factory code use a bare `EntityType` directly, for example `GeneralEntityFactory.Create(EntityType.CardEntity)`. That makes `EntityType` look like a type reachable from the LLBLGen namespace, and probably not one nested under a `DomainMetaData` holder. So the qualified reference is the thing breaking the build. I could add a `DomainMetaData` wrapper so the old spelling resolves. That would change the shape the rest of the code already relies on, so I'd rather drop the qualifier and write `(int)EntityType.OscConnectionLogEntity`.

The enum member name, the entity name string and the factory type stay matched to this class, as the comment asks. I'm only changing how the enum is reached, not the value. The same fix goes in the sibling metadata classes too: OscKeyStore, OscProperty, OscMessage, OscSignatory, OscSingleUserControl and OscConfigSetting. I still need to check that no local member named `EntityType` shadows the enum inside these classes. A test should show that GeneralEntityFactory builds each Osc entity from its EntityType value and hands back the right concrete type.